Every plugin's Process call takes its options argument by doing a plain cast to IPluginOptions. Options the host implements itself, rather than the library's own classes, probably cannot get through that cast. I want every plugin to accept any IPluginOptions the host passes, in the same way.

Right now each Process wrapper unpacks arg_0 with GenericMarshaler.ToVarInstance and casts the result straight to Aspose.Pdf.Plugins.IPluginOptions. This covers Html, PdfAConverter, PdfOrganizer, the generic IPlugin, PdfExtractor, Security, Signature, PdfGenerator, Splitter, PdfToImage, the TPdfXlsModel path and TableGenerator. A library options object passes the cast. A host-side object that implements the interface is probably not a .NET IPluginOptions, so it fails the cast. The error is reported and 0 or a default handle comes back. I'll switch every one of these sites to ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>. I expect that to return the original .NET object when there is one and otherwise wrap the host object in the twin type. I'd rather do that than special-case each plugin, because the same problem shows up at every Process site.

The PdfGenerator wrapper lives in a different namespace, so its call has to name the twin type by its full name. Several comments still talk about a "direct cast" or "hard cast", so they need another look. Tests should pin down three things: a host-implemented options object reaches Process, a native options object still arrives unchanged, and an unrelated object is still reported as an error.